The Excel add-in's main file still imports client, query-composer, OBDS, parameter, custom-calculation, PowerStudio and tool-window namespaces it no longer needs, now that shared add-in logic is moving into common libraries. Its imports should list only what it really uses, so its dependencies are clear and it keeps building as those namespaces are reorganised.

This file in CyriRen.Atlas6.AddIn.Excel imports CommonClient.ClientExtensions, CommonClient.ContractExtensions, CommonClient.OBDS, the PresentationLayer Queries, QueryComposer, Parameters and CustomCalculations namespaces, Query.PowerStudio and Controls.ToolWindow. The add-in's state and host members are being gathered into a shared AddInBase, and the Excel reporting and control pieces are being made usable by the headless scheduler through Aspose. So most of what this file once drew from those namespaces probably lives elsewhere now. I keep the imports it still needs: the Excel common code, Controls.MVM, System.Windows, the Interop Excel namespace with its Application alias, PresentationLayer, PCL, AddIn.Base, Publish, PresentationLayer.Query and Projects.

The only real risk is extension methods. Dropping ClientExtensions or ContractExtensions would not flag an unused type. It would turn a still-used extension call into a compile error. So the build is the check, and I need to confirm that no call in the file resolves through those two namespaces. If some of these namespaces are being renamed or emptied by the same work, removing the imports may also be what keeps the file compiling. Behaviour should not change, so the test is a clean build and the existing tests still passing.